The host's VM autostart configuration dialog fails when the host (hostd on ESX 3.x) reports no autostart defaults: building the form throws before it appears. Opening per-VM autostart settings also casts the default start and stop delays straight to int, which fails when they are unset. The dialog should open and stay usable on such hosts, using sensible defaults instead of crashing.

In the constructor I copy config.Defaults.StopDelay and config.Defaults.StartDelay into the Default values of mDefaultShutdownDelay and mDefaultStartDelay. For hostd on ESX 3.x, config.Defaults is null, so that read throws a null reference and the whole form fails to build. My fix is to guard both assignments with a null check on config.Defaults and leave the delay controls at whatever Default they already have. I do not want to invent a substitute defaults object here, because the rest of the form then can't tell that the host simply didn't report any. The item ordering set up right after this for the stop actions stays as it is.

The per-VM settings handler hands (int)mAutoStartCfg.Defaults.StartDelay and StopDelay to FormVMAutostartSettings. Those delays are nullable, so a direct cast throws when one is unset. I'll fall back to 0 with ?? so the dialog still gets a number. That handler still dereferences mAutoStartCfg.Defaults itself, so whether it can be null on that path needs a look. Tests should open the form with a null Defaults and open the per-VM dialog with null delays, checking that 0 is passed.